Loading BOM items and revisions through the repository's synchronous path can hang forever when called from a thread that has a synchronization context, such as a UI thread. The load should complete reliably from both the sync and async entry points.

The method starts `GetItemsWithLatestRevisionByItemGuidsAsync` and `GetItemRevisionsByGuidAsync` in parallel and awaits both with `Task.WhenAll(...).ConfigureAwait(true)`. That means the continuation has to resume on the captured context. The task says the method is also reached through a synchronous path, and that wrapper probably blocks on the result and holds the context thread while it waits. So the continuation can never be scheduled, and we get the classic sync-over-async deadlock.

I'll switch to `ConfigureAwait(false)` and update the comment to explain why. Everything after the await only reads `.Result` from tasks that have already completed and builds lists, so nothing there looks like it needs the original context. I still need to check the rest of the method, beyond what I read, for any UI or thread-affine access. Making the wrapper fully async would be cleaner, but it would ripple through the callers. A test should call the synchronous path under a single-threaded synchronization context and assert that it returns instead of hanging.